The managed FDO wrapper routes every native invocation through a helper class called `Module1`. The name says nothing about what the class does, so the interop code is hard to read and maintain. Calls should go through a helper whose name clearly says it is the native-method bridge. Behaviour must not change.

Right now each wrapper method, such as `CreateConnection` and `FreeLibrary` on the connection manager, hands `GetImpObj()` plus a method name and arguments to `Module1.Call` or `Module1.Call<T>`. Property wrappers elsewhere use `Module1.Get` and `Module1.Set` the same way. The helper does real work, dispatching by name to the native object, but `Module1` is an unclear name, and it is scattered across every wrapper class. I want it called `NativeMethods`, which is the conventional name for a P/Invoke bridge.

This is a pure rename, not a redesign. The call shapes stay identical: same generic parameters, same string method names, same argument order, and the same `ObjectFactory` wrapping with the `true` ownership flag. That keeps the risk small. The class definition itself has to be renamed, and so does every call site across the Connections, Commands, Raster, DataStore and client-services wrappers. Any leftover `Module1` reference would fail the build, so a successful compile plus a search for that name is the main check. It is probably also worth running a smoke test that creates a connection, to confirm that dispatch still resolves.